In the image viewer's colour selection panel, each of the three colour channels has only a checkbox that toggles whether it is drawn. There is no way to choose which colour a channel is displayed in. Users want to pick a display colour for the red, green and blue channels directly from that panel, for example to suit a colour-blind viewer or to match another tool's conventions. The panel should keep its current size and position, and the existing checkboxes should keep working as they do now.

The form declares three checkboxes, checkBoxDrawColorChannel1 to checkBoxDrawColorChannel3. They are created in the initialisation method and placed inside the gbColorSelection group box, which sits at (543, 254) with a size of 97 by 72. Those checkboxes only switch drawing of a channel on or off. Nothing in this part of the form exposes the colour a channel is painted with, so the panel has no way to change it.

The smallest change that fits the panel is one small "..." button beside each checkbox that opens a colour chooser for that channel. I add btnRedChannelDisplayColor, btnGreenChannelDisplayColor and btnBlueChannelDisplayColor as fields, create them next to the checkbox construction, and add them to gbColorSelection. I considered making the checkbox labels themselves clickable, or adding a separate dialog reachable from a menu. The first overloads a control that already has a meaning. The second hides the setting away from where users look at the channels. A compact button per row follows the usual "..." pattern and leaves the checkbox behaviour as it is.

Layout is the constraint. The group box stays 97 wide and 72 high, so each button is 25 by 17 at x = 66, with rows at y = 15, 33 and 51. Those rows probably line up with the checkboxes, but I still need to check the checkbox positions and AutoSize widths so the buttons don't overlap the labels. The bottom button ends at 68, inside the 72-pixel height. I set Location, Size, Text and Click directly in the designer block. If the designer later regenerates this code it may rewrite these lines, but the result should stay the same.

The click handlers btnRedChannelDisplayColor_Click, btnGreenChannelDisplayColor_Click and btnBlueChannelDisplayColor_Click are referenced here and have to exist in the form's code file. Each should open a ColorDialog seeded with that channel's current display colour. It stores the choice only when the dialog returns OK and then redraws the image and the histogram. The viewer's rendering needs a per-channel colour to read instead of a fixed pure red, green or blue, so that code needs a look too. Edge cases: cancelling the dialog must leave the colour unchanged. A channel whose checkbox is cleared can still have its colour changed without being drawn. Monochrome images, where the colour panel may be hidden or disabled, should not react to the buttons.

Tests should establish that each button affects only its own channel and that cancelling changes nothing. They should also confirm that the checkbox still toggles drawing independently of the chosen colour, and that the default colours still render as before until the user picks a different one.